When a document is calculated with the new delivery conversion method (nowySposobPrzeliczaniaDostawy) and it is not a correction, its PLN totals are wrong. Several of the summed PLN figures (gross before correction, and net, VAT and gross after correction) hold only the last line's value instead of the total over all lines. In net mode the PLN net, VAT and gross sums come out roughly doubled. The document totals in the local currency must equal the sum of the lines' PLN values for every method, because these figures go onto documents and reports.

In the branch that sums the lines' PLN values line by line, WartoscBruttoSumaPLN and the net and VAT "before correction" sums use +=. WartoscBruttoPrzedKorektaSumaPLN and the three "after correction" sums (WartoscNettoPoKorekcieSumaPLN, WartoscVatPoKorekcieSumaPLN, WartoscBruttoPoKorekcieSumaPLN) use plain assignment. Each line overwrites the previous value, so only the last processed line survives, and the gross figure no longer matches its net and VAT siblings. The fix is to accumulate these four with += like their neighbours. I am not adding any new per-line computation.

The second problem is in the net-mode per-rate loop. For each VAT rate it sets WartoscDlaStawki_BruttoPLN from net plus VAT, then adds the per-rate net, VAT and gross into WartoscNettoSumaPLN, WartoscVatSumaPLN and WartoscBruttoSumaPLN. The new-method, non-correction path has probably already filled those same totals line by line earlier, so the document totals count everything twice. I do not want to remove the per-line summing or the per-rate summing outright, because each is the only source of the totals in the other mode. So I keep the per-rate loop computing the per-rate PLN figures as before, and add them into the document totals only when korekta is set or the new method is off. That condition is the complement of the case where the line-level sum already ran, and I should confirm it matches the guard on the earlier block exactly. Otherwise the correction case could end up summed twice or not at all. The foreign-currency gross total set after the loop from net plus VAT is left as it is.

A test should build a non-correction document with the new method enabled, in net mode, with several lines across at least two rates and a kurs that forces rounding. It should assert that each PLN total equals the sum of the lines' PLN values, not double that and not just the last line. It should also check the four "before/after correction" PLN sums over more than one line, and that the old-method and correction cases give the same results as before.